When the package source fails, for example because a download fails, the installer's run never properly ends. The returned task faults, but progress listeners are never told and the installer thread stays blocked waiting for packages. I want a source error to end the run the way completion does: install whatever is already queued, then finish with that exact error, both on the task and on the progress stream.

Today the `packages.Subscribe` error callback only calls `tcs.SetException(exception)`. It never completes `_packages`, so the worker stays blocked in `Take` and never reaches the branch where `_packages.Count == 0 && _packages.IsAddingCompleted`. That branch is the only place the run ends, with `OnNext(new InstallerCompleted(result))`, `OnCompleted()` and `tcs.SetResult(result)`. Listeners therefore see neither an error nor completion, and the thread lingers. One option is to notify the listeners from the error callback too. But that runs on the source's thread while the worker may still be installing, and it still leaves the worker blocked. Instead I let the worker own the end of the run. The callback stores the exception in a new `_sourceError` field and calls `CompleteAdding`. Packages already queued still install. When the queue runs dry, the worker throws the stored error instead of signalling completion.

I still need to confirm that the worker's outer handler passes a thrown exception on to both the listeners' `OnError` and `tcs.SetException`. The test relies on that. Reading `_sourceError` on the worker after `CompleteAdding` is probably safe, because the collection synchronizes the two threads. A test should feed an error into a `Subject` before sending any package. It should then assert three things: the progress stream ends with that same exception, this happens within a bounded wait, and the task throws that same instance.